When the freight is all lost and the level fails, the failure sound plays on every frame while the crane lift rises. It also plays on a successful level. The crane also keeps following the truck, because the failure setup runs again every frame. I want the failure sound exactly once, only on a real failure, and the crane fixed where the failure happened.

VerifyCollapsedCar runs every frame, and while freight stays empty it calls FailedGameFinalModule again. That is fine for zeroing the x and y velocity, since that keeps the truck stopped. But the same function also moves GruaBarra to the truck's x plus 2.5 every time. So if anything moves the truck after the failure, the crane follows it. I'll guard the crane placement with carControl, which is probably only true while the drive is still live, so it runs once when the failure ends the drive. The velocity zeroing and cargo handling still repeat. In the lift loop, PlayLevelFailed is sent on each frame while grua.position.y is below 5, whatever the outcome. I'll send it only when failedGame is set and showIntersticial is still false. That is the first lift frame, because showIntersticial is set right after.

The tests should pin this down. In the failure test, I'll move CarBody to a new spot after the drive ends and check that GruaBarra stays at 5.5 on x. I'll also check that "sound: levelFailed" appears exactly once. The success test should check that the failure sound never plays. The doc comments need updating to match.